Several boolean checks in the collision, Timer and restart scripts compare a flag against a local variable that is always true, declared only for that purpose. This is noise that hides the intent, and readers pause to wonder whether the comparison means something. The checks should read as plain boolean tests and behave exactly as before.

Right now `Update` and `No` in collision each declare a local `active` set to true and then test `tstop == active`, `p == active`, `q == active` and `t == active`. Comparing a bool to true gives the same result as the bool itself, so the local does nothing. I'll test the flags directly and drop the local from both methods. The order of the `No` branches (p, then q, then t) and the one-shot clearing of `tstop` stay as they are, so pause still wins over crash or win, and the countdown path still runs only once.

The same pattern sits in Timer's `OnGUI` (`off == active`) and in restart's `Start` and `OnGUI` (`ses == active`), so I'll clean those up together. Otherwise one file gets fixed and the others keep the odd form. Inlining true or adding a shared constant would keep the pointless comparison, which is why I'm not doing either. This is behavior-preserving, so a test only needs to confirm that each flag combination still picks the same panel in `No` and that `tstop` still clears after firing once.